Several test suites each open the activity hub from the bottom bar and then tap an entry, and each does it a little differently. Some return to home first and some do not. Some wait for the hub controller and some do not. Some find the entry by a full path and one finds it under the controller's transform. The result is tests that depend on whichever page was open last. I want one consistent way to reach an activity entry from the main page.

In the tower fight helper, the test currently taps BtnActivity with no trip to home first. It then asserts that ActivityMainController.Instance appears, and taps "ActivityList/TowerBtn" found under that controller's transform. The other suites each have their own copy. One taps BtnHome first and asserts. One waits without asserting. The arena one calls g.Home() and then uses a Content prefix. If a test starts from a page other than home, the tower path can tap the bottom bar from the wrong state.

I'll add one method on the shared game driver. It taps BtnHome, then BtnActivity, then, if an entry is given, the entry under "Navigation/ContentPanel/ActivityMainPage(Clone)/ActivityList/". Each caller then makes a single call. The new method has no Until wait on the controller. It relies on Tap's default frames and on Tap throwing when no object is at the path, which turns a hub that is not ready into a clear error instead of a silent wait. The null entry case still just opens the hub. A test should pin down that the tower battle opens from whatever page the previous test left open.